When the setup app is closed and the user chooses to send and save the settings, the form still closes if the connection cannot be started or the send throws. Nothing is sent or saved, and the user loses unsaved setup. A failed send or save should keep the form open.

In the closing handler, when SelectResult means "send", the code checks that the ComFacade connection can open and that CommunicateStart succeeds. If either fails, it calls CommunicateEnd and returns. It never sets e.Cancel, so the form closes anyway. The catch block around the send does the same: it shows MSG_ERR_SETUP_SHUTDOWN_FAILED through McMessageBox.Error and then lets the close go ahead. Either way the user's setup is gone and nothing was written.

I'll set e.Cancel to true on both failure paths. The early return after CommunicateEnd stays, so the cleanup still runs. The error dialog stays as well, so the user knows why the form is still open. The No branch, which discards changes, must not change. A test should simulate a failed CommunicateStart and an exception during the send, and check that the form stays open in both cases.